When a child applet can't be created because its moniker isn't available, the user sees nothing. The error result goes back to the caller, and callers that ignore it fail silently. The "applet not available" message should appear on the current page, so users know why nothing opened.

Today the method that opens a child applet calls AppletManager.Create. When that returns null, it builds an Error Result with the "AppletNotAvailable" string and returns it. Whether anyone sees the message depends entirely on the caller passing it to a page. Callers that fire and forget lose it. I'll keep returning the result, but first hand it to CurrentPage.Show when a page exists. CurrentPage can be null, for example outside a request, so that needs a guard. A caller that also shows the result would then print the message twice. I'm making the page's Show skip a description already in m_Messages.

The billing applets open children by moniker. I'm adding the BillInfoViewer and ManageBillType monikers as constants next to MinimumEntityKeyValue, so the strings aren't repeated. Tests should check that an unknown moniker puts one message on the page, still returns the Error result, and doesn't throw when there is no page.